Several windows misbehave when the program runs on Mono, and the window tests give no real coverage of them. In 地盤入力, sorting the layers by depth compares the depths as text when a blank row is present, so the order is wrong. In 入力波選択, clicking a registered wave can load the wave that was selected before instead of the one clicked. 解析考慮周波数範囲の設定 can go wrong on its first paint, and its charts plot no proper x values. The window tests should assert this behaviour instead of printing debug output.

The window test file has one fact, for the amplification window. It checks the elastic layer's surface-over-base ratio at the sine's frequency against the closed form 1/|cos(ωH/Vs*)|. It then goes on to probe the marker window with Console.WriteLine lines about row counts, column names and series 3's points, and none of that output is asserted. The other windows named at the top of the file, 地盤入力 and its forms, 入力波選択 and the frequency range form, have no tests at all. Writing real tests for them is what brings the Mono problems to the surface.

In 地盤入力 the sort button attaches DGV地盤データ_SortCompare and calls DGV地盤データ.Sort(column 1, ascending). On Mono that overload raises no SortCompare, and with a blank row present it compares the depths as text, so a typed "5" does not land before 20. I could write a second, separate depth comparison, but the existing handler already holds the rules for blanks and parsing. Instead I'll add a small IComparer on the form that builds a DataGridViewSortCompareEventArgs for column 1, calls DGV地盤データ_SortCompare and returns SortResult. I'll pass it to Sort(IComparer) in both places that sort by depth, so there is still one comparison. I'm leaving the AddHandler and RemoveHandler calls around it alone.

In 入力波選択 the CellClick handler takes 選択入力波ID from CurrentCell.RowIndex. Mono raises CellClick before it selects the clicked cell, so CurrentCell still points at the old row and the old wave gets loaded. I'll take the ID only when CurrentCell is also Selected. That leaves SelectionChanged to load the newly clicked wave. I'd rather not force a selection inside CellClick, which could fight the grid's own mouse handling.

In 解析考慮周波数範囲の設定 the slider-to-axis code exits when axisRange <= 0.0001. On the first paint, before Shown has given the charts their data, the axis minimum and maximum can be NaN. NaN fails every comparison, so the guard lets it through. Writing the guard as Not axisRange > 0.0001 also exits on NaN. Where the data source for Chartフーリエa is set, only YValueMembers is assigned. I'll also set XValueMember to X軸TorF表示 on both series, and to "Time" on each Chart時刻歴a series, so the points get real x values.

In the tests I'll keep the closed form in a shared field and put the amplification setup, one case of layer 1 over layer 2, in a helper. The first fact also checks that the chart has one point per result row. A marker fact builds the marker table the way 出力>>> does. It types the sine frequency into the marker grid, clicks 適用, and asserts series 3's single point sits at that frequency with the closed-form height. The direct-table fact switches the ground to model 10 and runs 地盤入力_Load directly instead of showing the form. It then checks the G/Gmax strain points and the last value, 1/(1+0.0001/0.0005).

The sort fact sets Vs to be entered directly and puts 20.0 and the text "5" in the depth column. It sets isEventabled through reflection, because Shown normally sets it. It then expects 5 and 20 in order, Vs 500 on the first row since the row moves with its depth, and a blank third row. The wave fact writes a temporary .trw file in Shift_JIS and clicks through DataGridView's own OnMouseDown. It asserts the MAX label text and the three accelerations, and deletes the file afterwards. The frequency fact clears 入力波変更 and pumps until isResizing is false. It then checks that the smoothed spectrum peaks within 0.1 Hz of the sine and that the Fourier chart has more than one point.